In the cashier's VIP member search, typing quickly or searching again before the previous request returns can show stale results, because a slow reply from an earlier search overwrites the newer one. Only the latest search's results should appear in the member list.

SearchVMembers shows the loading indicator and starts a background task that posts to customer.searchCustomer. It then marshals the reply back through Dispatcher.BeginInvoke and applies it, replacing the list when startIndex is 0 and otherwise, probably, appending a page. Nothing ties a reply to the search that issued it. If an earlier request finishes after a later one, its data wins.

I want a counter on the view model that goes up on every fresh search (startIndex == 0). Each call captures the current value, and the dispatcher callback returns early if the value has moved on. Paging calls don't bump it, so a page load still lands unless a new search supersedes it. That covers stale pages mixing into a new list too. Everything is read and written on the UI thread, so a plain int is enough. Cancellation tokens would be heavier, and the synchronous post can't be cancelled anyway.

One edge case: a dropped reply skips whatever handling follows the version check. Someone still needs to look at whether that handling resets LoadingVisibility. The newer search's own reply should still clear it.

A test should start two searches, complete the first one last, and assert that only the second search's data is shown.